On the map, each gate belongs at the end of its chapter, where it opens the next chapter. The progress order instead puts each gate before its chapter's levels. Unlock order and the avatar's resting node then disagree with the map's layout. The gate should come after its chapter's levels.

The UserProgressController constructor builds nodeOrder by walking adventureData. For each chapter it adds the GateId first, when it is not 0, and then the chapter's LevelIds. That treats a gate as the entrance to its own chapter. The map model now says a chapter's gate sits at its end and opens the next chapter, with chapter n's gate being 10000 + n. So the order is off by one chapter for every gate: "the node before a gate" is the last level of the previous chapter instead of this chapter's last level. The fix is to append the chapter's levels first and then its gate. The class summary needs to describe that order. The test that matters is on the gate passed with map pieces. The ProgressTests and MapFlowTests updates show gate 10002 now under Chapter2 in world 1. Passing it should leave MapPieceNeededToPass at 0 and select level 6. When the map is rebuilt, the avatar should stand on level 6, the furthest node, not on the passed gate.

I keep the existing GateId != 0 check, so a chapter with no gate just contributes its levels. The other option is to keep this loop as it is and shift gate ids when chapters are read. I avoid that because it would break the 10000 + n convention. Related code probably still needs a look: how a gate is reached from "the level before it", GetChapterData, and the world and chapter lookups for gate ids.